Nothing in the dance room test suite covers the room leader kicking a member out. When the leader selects another player's seat and kicks them, the server should receive the kick request for that player, and that player's seat should empty. The leader should stay in the same room, seated. Without a test, this flow can break without anyone noticing.

The existing room tests drive the client through Session.ToLobby with a recorded replies file, create a room through RoomListMgrNew, and then poll MatchRoom state with FrameLoop.Run. The ready-status test then checks the logged server traffic. Kicking ("Job 11") has no such coverage yet. From the client side it takes two calls: ClickPlayerById to pick the seat, then KickPlayerById to act on the selection. The second member, 20002, probably has to come from the replies in data/replies-rooms.json, so I wait until room 101 exists and that member is present before acting.

I'm adding a test, not changing the room code, because the behaviour looks wired already and only needs pinning. The test should check four things. The server logs CS_KICK_OUT_ROOM_MEMBER with field 1 set to 20002, so the selected id really reaches the request. After the server's SC_EXIT_ROOM, GetRoomPlayerInfoFromId(20002) returns null within a few seconds. The edge case worth guarding is that this exit must not be taken as the local player leaving, so RoomID stays 101 and 10001 is still seated. Whether the replies file already carries the kick reply still needs a look.